Several backend service tests each declare their own private fake `ITransactionHelper`: a class with no database behind it that records whether it was aborted and how often it was finalized. These copies are nearly identical, and each one must be edited whenever the interface changes. I want them replaced with something shared and lighter while every existing check stays as strict as it is now.

There is also no test covering the failed-transactions listing for a manager in the export-to-API service. When that listing gets an invalid search filter, it must still end the transaction it opened.

Today the export, grunndata and employee-children tests each carry a hand-rolled class implementing every `ITransactionHelper` member. Both `Connection` and `Transaction` throw `NotSupportedException("no database")`. `Abort` sets an `IsAborted` flag, and in two of the files `FinalizeTransaction` bumps a counter. The remaining members do nothing. Hooking in a fourth service test would mean a fourth copy. I plan to switch these tests to NSubstitute instead, because a substitute records calls by itself. `Received(1).FinalizeTransaction()`, `Received().Abort()` and `DidNotReceive().Abort()` say exactly what the counters and flags said, with no boilerplate. This also lets me drop the `System.Data` and `System.Xml` usings. NSubstitute probably still has to be added as a package reference in the test project, which needs a look.

One subtlety is that the fakes threw on `Connection`. The tests that expect a failure, such as the recurrence-pattern save expecting `CouldNotFetchDataException` and the unauthorized-absence lookup, rely on that throw. For those I configure `Connection.Returns(_ => throw new NotSupportedException("no database"))` so the failure path is the same. `Transaction` no longer throws, so a code path that reaches it would get whatever the substitute supplies by default. The employee-children test never expected a throw, so it can use a plain substitute.

The new test passes an `ApiExportDataFilter` with `SearchBy` set to `nameof(ApiExportDataOverviewCargo.ErrorCode)` and `SearchFilter` "x". That is probably rejected as invalid before any query runs, which is why I leave `Connection` unconfigured there. The test should pin two things. First, `ListAllFailedTransactionsForManager` returns null. Second, `FinalizeTransaction` is received exactly once, so the opened transaction is neither leaked nor ended twice. As in the other tests, `DataHelper.TransactionHelperForTesting` is reset to null in a finally block.